The audit serializer builds the same "omit XML declaration" writer settings twice: once for the first serialization attempt and again for the DataContractSerializer retry. These two copies can drift apart. Both attempts should share one configuration so the output format stays consistent.

Right now the serialization method creates a new XmlWriterSettings with OmitXmlDeclaration set to true inline for the main XmlWriter. When the first attempt fails, it flushes that writer, clears the StringWriter's builder, and creates a second XmlWriter called retry with another inline settings object. The two literals match today. If someone later adds an option such as indentation or encoding to only one of them, the retry output will silently differ from the normal path.

I'll create the settings once, just before the StringWriter block, and pass that single instance to both XmlWriter.Create calls. XmlWriter.Create copies the settings it is given, so sharing one instance between the two writers should be fine. This is purely a refactor, so behaviour should not change. A test should check that a contract which forces the DataContractSerializer retry still produces output with no XML declaration, the same as the normal path.